The sensor handling code in the equipment management namespace carries some confusing noise. The unit text is run through a redundant conversion. The alarm limits are named as if they were integers although they hold doubles. A null argument carries a needless cast. This is a behaviour-preserving readability tidy-up so the alarm and unit code reads honestly and is easier to maintain.

In the unit handling, `unit.ToString()` is already a string, and wrapping it in `Convert.ToString` returns that same string. The wrapper adds nothing, so I'm dropping it and keeping the plain `ToString()` call. The null guard on `unit` just above still covers the case that matters. In `AlarmProcess`, the locals `iMaxLimit` and `iMinLimit` are declared as double and filled from `AlarmLimitHi` and `AlarmLimitLo`. The `i` prefix suggests integers, which misleads anyone reading the comparisons against `sensorValueAnalog`. Renaming them to `maxLimit` and `minLimit` fixes that without touching logic. The equality check that skips alarms when both limits match stays as it is, as does the quality-22 out-of-range check.

The companion change in the other sensor class removes the `(IntQueueParameter)null` cast in the `base.SetValue` call. That cast only matters if overload resolution needs it. I still need to check that no other `SetValue` overload would accept a bare null with the same argument shape, or the call becomes ambiguous or binds differently. Nothing here should alter runtime behaviour. A test should confirm that out-of-range values with quality 22 still raise alarms and that equal limits still suppress them.